The routine that restores live projectiles and effects from a save (bullets, arrows, stay projectiles, rockets, artillery shells, flames, fires, burning trees, shells, explosions and volcano chunks) no longer builds. The projectile manager's lookup methods now seem to return a more general pool object than the specific kind the loader stores and uses. Loading a game has to keep restoring every one of these objects with its own state, and the project has to compile again, so the loader needs to work with the manager as it now is.

The load method walks each list in the save: SavePOProjectilesBullet, SavePOProjectilesArrow, SavePOProjectilesStay, SavePORockets, SavePOArtilleryProjectiles, SavePOFlames, SavePOFires, SavePOTreeBurnings, SavePOShells, SavePOExplosions and SavePOVolcanoChunks. For each entry it asks ProjectileManager for a pooled object by the saved Key, activates it, and calls Load with the save record. Explosions are the exception: they go through GetPoolObjectExplosionFromLoad and ActivateObjectFromLoad, so a restored explosion does not redo the start-up work of a live one. Each result is stored in a local of the concrete type, such as PoolObjectProjectile, POProjectileStay, PORocket, PoolObjectProjectileCurve, POFlame, POFire, POTreeBurning, PoolObjectShell, POExplosion or POVolcanoChunk.

Those assignments are what breaks. The getters on ProjectileManager probably now return a shared base pool-object type rather than the specific subclass. An implicit conversion from base to derived isn't allowed, so every one of these lines fails to compile. The rest of this refactor looks like the same kind of catch-up: renamed enum members, a cast on ItemBuildComponent, and calls that now depend on default parameters. So the aim here is to adapt the callers, not to redesign the pool.

I could change the getters back to typed returns, or make them generic. But the manager is probably typed loosely on purpose now, and other callers may rely on that, so I'd rather not undo it from here. I could also type the locals as the base class. That doesn't work, because Load is called with a specific save record (SavePORocket, SavePOFlame, SavePOExplosion and so on), and those overloads, along with ActivateObjectFromLoad, most likely live on the subclasses. The smallest correct fix is an explicit cast to the concrete type at each call site, keeping the local types and the rest of each loop body exactly as they are.

I prefer a direct cast to "as". If a key ever maps to a prefab of the wrong kind, a direct cast fails right there with a clear cast error. With "as", the result would be null and the failure would show up a line later as a null reference, which is harder to trace. The cases worth a closer look are arrows, which are fetched with EffectProjectileArrow.TYPE.PROJECTILE, and explosions, which use the load-specific getter. For both I still need to confirm the object returned really is the subclass named in the cast. A key missing from the pool is a separate question. If a getter returns null, the cast passes null through and the next call throws, which is the same outcome as before, so that behaviour doesn't change.

The activation order stays the same for every kind: activate first, then load. Explosions keep their load-specific path. I should check that no other caller of these getters still assigns the result to a concrete type, since each one would break the same way. Those callers probably sit in the spawning code and need the same treatment.

A test should save a game with at least one live object of each of the eleven kinds, reload it, and confirm that each one comes back active with its saved state applied. It should also confirm that explosions restore without repeating their start-up effects. A second check is that every key stored in a save resolves to the subclass the loader expects, so that a mismatched prefab fails loudly rather than silently.